When a host picks a custom-match stake (台底) their coins cannot cover and presses Confirm, the room is created anyway. Confirm should refuse an unaffordable stake, start no multiplayer session, and leave the create-room dialog open showing the go-to-shop prompt.

Today CustomizeMatch.Confirm hides the dialog and calls MjGameControl.PrepareMultiplayer(GameMode.CustomMatch) straight away. Nothing at that point checks whether the wallet can pay the selected stake. SetTaiDei already decides affordability and toggles gotoshop when a stake is chosen. So my plan is for Confirm to reset gotoshop to inactive and re-run SetTaiDei(m_setTaiDei), then return early if gotoshop came back active. That keeps one source of truth for the affordability rule instead of copying the coin comparison into Confirm. The reset matters because otherwise a stale active flag from an earlier selection could block a stake that is now affordable.

The online test should cover the stake whose need shows "300000". Tapping Confirm there must leave MultiplayerNetwork.instance.current null and keep CreateRoom/Shop active. After tapping CreateRoom/Stake1 and confirming again, a room must exist with the expected roomType, timeLimit, mode and host.